The colour value type behind the formatting controls has a name made of a single unreadable character. It is used throughout the format bindings (border, font and fill), the colour selector and its items, and the font-change record. Anyone reading or maintaining this code cannot tell from a declaration what a value of that type is. The whole project should refer to this type by a clear, descriptive name. Behaviour must not change: the same colours are read, compared, shown and applied, and mixed or undefined colours must still show as before.

Today the border, font and fill bindings all hold colours in a type whose name is one glyph, 峚. BorderState keeps its BorderColor in it. The font binding keeps fontColor in it and compares a freshly read colour against it to decide whether to refresh. The fill binding moves background and pattern colours through it between the selector boxes and the command. The type works; the problem is that none of this can be read without first finding out what 峚 means. It is a user's colour pick, either a real colour or one of the special "automatic"/"none" values that ColorItem.Value returns. So I am renaming it to ColorChoice.

I am keeping the change to the type name only. Its members, such as __nd3d5aef8d9089b9a45e08a37, __nd4fe012e34da90638e4e5613 and __nc7445d8d9791d5c6b618d16d, also have unclear names. __nd3d5aef8d9089b9a45e08a37 even shows up in two roles: as a static value, and as a two-argument call in both the font refresh check and ColorSelector.SelectedColorValue. Renaming those means working out each member's meaning, and I don't want that mixed into a pure type rename. A type-only rename can be checked mechanically, because every occurrence of 峚 simply becomes ColorChoice and nothing else moves. Member names can follow in a later, separate change.

The rename has to reach every place that names the type, or the build breaks. Beyond this binding file, that means ColorSelector.SelectedColorValue and SetSelectedValue, ColorItem's constructor, Value, SetValue and ConvertValue, and the font-change record in 唧 with its color field and dgx setter. Other places probably use the type as well, such as border.㽍() and the dhx lookup in ColorItem, whose declared return types should say ColorChoice. I'll rely on the compiler and a project-wide search to find them all. I still need to check whether anything refers to the type by its string name, through reflection, serialized data or designer files, because a rename would not be caught there at compile time.

No logic should change, and I want to keep the places where behaviour is subtle intact. In BorderState.ReadBorders and the per-border read, the first border only seeds BorderColor. Each later border keeps HasColor true only if its colour matches the previous one, and once HasColor is false, later borders reset BorderColor to the default value. In the fill binding, a defined pattern of 0 swaps the background colour for the no-fill value. Picking a pattern while the background holds "none" replaces that background with the default value, and choosing "none" on the foreground sets the pattern to None. These paths only change their spelling of the type.

Edge cases are the same as before. A zero mask means the borders indexer is never touched. When there is no selection, the fill values are set to __nd4fe012e34da90638e4e5613. An item with no key still converts to transparent in ConvertValue. Since the members keep their names and meanings, none of these paths can shift.

For tests, a clean build is the main check. Beyond that, existing behaviour tests should pass unchanged. It is worth pinning down that mixed border colours across masked edges leave HasColor false. A font colour change must still trigger a refresh. A "none" pattern-colour pick must still be shown as the default value in the background box. An empty selector must still return the empty/automatic colour value.